Scenes still using the obsolete tooltip source components, such as the legacy StringTooltipSource, InteractableButtonTooltipSource and ToggleActiveTooltipSource, do not behave like the new ones when the cursor is over them. The tooltip processor should treat an object carrying one of these legacy components as the current tooltip under the cursor, so old scenes keep showing tooltips while they are migrated.

The obsolete StringTooltipSource in the old namespace only subclasses the newer ugui StringTooltipSource, keeps its RequireComponent on MonoBounds, and logs a warning in the editor. It does not declare the tooltip source interface itself. The processor probably finds what is under the cursor by looking for an ITooltipSource, so the legacy type may slip past that lookup. My plan is to add ITooltipSource explicitly to the legacy class declaration rather than change how the processor searches. That keeps the fix inside the obsolete shims. The other two legacy types may need the same treatment, and I still need to check them.

To pin this down, I'll extend ProcessorReportsTheSourceUnderTheCursorAndItsAge. I keep the camera reference so I can project points. Then, for each of the three legacy types, I spawn it with a BoxCollider sized 2×1×1 and place it at x = 3i − 3, y = 2, which keeps the three apart. I move the mouse to its screen point, run a frame, and assert that processor.CurrentTooltip is that same component.